The label boxes on some block forms may be hidden when the form opens. This applies to the VirtualGPI trigger label, and probably to the serial blocks' label boxes and other forms built the same way. A user who double-clicks a block to name its ports cannot see the box they are meant to type into. These label boxes should be visible when the form opens, and the tests should check that they are.

The selector/logic/wall-control test opens the VirtualGPI form with a double click. It finds "triggerLabel1", sets its text to "Fire" and fires Leave. It then checks that the name reaches the block and survives save and reopen. It never checks whether the box is actually visible on the form. A control can take text and raise Leave while hidden, so the test passes even if the user could never reach the box. The serial test elsewhere has the same blind spot for "labelLabel1" on the Serial Out form. The cause of the hiding still needs a look in the form code, probably in how those forms set up their label boxes when they open.

Whatever fixes the forms, the tests need to pin down visibility. I'll print trigger.Visible right after the Leave and assert "gpi label shown: True". I'll extend the serial test's output line with the label's Visible value so it asserts "label shown True". I'll also update both summaries to say the forms show their label boxes. Visible reports true only when the control and its parents are shown, so this checks the form as opened by the double click. That is the case that matters, and it is stronger than checking a flag on the control alone. The existing round-trip assertions stay as they are.